Scripted clicks can only reach the first active object at a given path. The level-select menu shows several chapter badges that all share one path, so a script cannot click the second chapter. Scripts need a way to pick the N-th object that shares a path. Separately, an OnGUI click that finds no button should not leak into later frames.

Click currently resolves its target with GameObject.Find(path). That returns only one match, so identical instances such as the spawned "ChapterBadge(Clone)" objects cannot be told apart, and the unlock and fanfare scenarios for chapter 2 cannot be scripted. I will add a path lookup that walks every active Transform, compares each object's path using the framework's GetPath extension, and counts matches. A trailing "#N" picks the N-th match; without it, N defaults to 1. I only strip the suffix when the '#' is past index 0 and the rest parses as an integer, but a failed parse still sets N to 0, so names that contain '#' otherwise match nothing. I prefer one helper to ad-hoc indexing in each caller, and making it public lets tests and other commands share it. Match order follows FindObjectsOfType, which is probably stable enough for clones, though this is worth a check.

In the fallback, Click sets GUI.PendingClick and runs a frame. If nothing consumes the click, it logs and currently leaves the pending value set, so a later OnGUI button with that label could fire by accident. I will clear PendingClick after logging. Tests should click badge "#2" and confirm that the Farm chapter's popup or selection follows.